The per-warrior battle data class no longer lines up with the warrior config it wraps. Its getters and its int-array serializer read config members under names the config does not use. It also has no way to hold a warrior's experience, its experience reward, or which hero slot in the army it belongs to. Battle code needs all three. This class should build and report correct values again.

Right now every pass-through property goes to the config under the old names: BaseType, IsFlying, IsRanged, IsBoss, IsBuilding, IsSummoned, Width, Height, and the serializer's MType. The config exposes these as ID, isAirborne, isRanged, isBoss, isBuilding, isSummoned, width and height (as floats), and upgrade for the mType slot. The surrounding battle code has moved to readable names too. The warrior reads info.exp, info.expReward, info.Width and info.Height, and the army finds heroes by info.heroId. So this class must hold those three values as plain public ints next to tag, life and speed. I'll note that heroId is -1 for a warrior called up during battle rather than taken from the army's hero list.

I'll keep the public property names (BaseType, IsFlying, Width and so on) and only retarget what they read. That way callers that already use them don't all have to change. Width and Height stay int because the serializer and the screen-size maths expect ints. That means casting the float config values, which truncates any fractional size. I accept that, but it deserves a test. A test should check that BaseType returns the config ID. It should check that Width and Height truncate, and that the serialized array still puts ID, level and upgrade in the baseType/level/mType positions. It should also check that a hero lookup by heroId finds the right hero and that -1 never matches.